The argument-type checks in the math function expression compare the parameter type to a bare integer after casting the enum. That hides the intent: numeric arguments are required. The checks should read in terms of the named expression type while keeping validation behavior exactly as it is.

For the one-argument functions such as Sin, Sqr and Sqrt, validation casts Param(0).ExpressionType to int and requires it to be at least 1. Power applies the same check to both of its parameters. A reader has to know that 1 corresponds to ExpressionType.Float, and that the members ordered after it are the numeric kinds the check means to accept. I want the comparison to use the enum directly, comparing ExpressionType against ExpressionType.Float. C# allows relational operators on enums of the same type, so no cast is needed.

This is only a readability change, and it holds only if Float's underlying value really is 1. I need to confirm that in the ExpressionType declaration before relying on it. If Float is 1, the accepted set stays exactly the same. The ordering assumption remains: any new numeric type must sit after Float and any non-numeric type before it. A test should pin down that Sqrt rejects a parameter whose type orders below Float, and that Power accepts two Float parameters.